The dynamic input creator no longer builds, because the domain data set's `DomainElementManager` accessor now takes an integer element-type id and no longer takes a `DomainElementType` value. The headwall and weir lookups for a downstream node must compile against the new signature. They should keep resolving the same headwall manager and boundary fields so that weir detection behaves as it does today.

Right now, when the downstream node is a Headwall, this code asks `NetworkInput.DomainDataSet.DomainElementManager(DomainElementType.Headwall)` for the manager. It reads `HeadwallBoundaryType` from there. In the `isWeir` branch it fetches the same manager again to read `BoundaryConditionType`. The accessor's parameter has probably changed to an int, and other input-creator and validation files are being adjusted at the same time. So both calls need an explicit `(int)DomainElementType.Headwall` cast. I could add an enum overload on the data set instead, but every other call site is being converted to the cast. Matching that keeps the interface to a single signature and leaves no mix of styles. The enum's integer value is what the manager is keyed on, so the cast should select the same manager as before. That is an inference worth checking.

The `GetDomainElementType` comparison still uses the enum and needs no change. Nothing about the field names, casts of the returned values, or weir logic changes. A test should pin down that a headwall downstream node with the relevant boundary type is still detected as a weir. It should also check that its `BoundaryConditionType` is read correctly through the int-keyed lookup. Other call sites not yet converted still need a look.